The timer setup in Start reads the selected level by comparing each level_select flag against a local variable h that is set to true and never changed. Anyone reading it has to track down what h is before they can see that the code just asks "is this level selected?". The same pattern appears in the level-spawning Awake method with a local _h. I want these checks to read plainly while keeping behaviour the same. The per-level times, the fallback to the Inspector value, and last-match-wins must all stay as they are.

Right now Start declares a local bool h set to true. It sets the font size from Screen.width/27 and turns zamanDevam on. Then it runs twenty-four independent if statements, each comparing level_select.levelN against h and assigning a fixed value to g: 30, 40, 50, 60, 70, 80 or 90 depending on the level. Because h is always true, every test is really "is this flag set?". The extra variable only adds indirection, and it sits between a comment and the code that comment describes.

My plan is to remove h and compare each flag directly against true. I considered dropping the comparison entirely, or turning the chain into a lookup or a switch on a level index. I'm not doing either here. The level flags are separate statics, and there is no index available in this file. A table would also change the structure of a method whose order matters: if several flags are set, the last matching if wins, and if none is set, g keeps its Inspector value. I want a purely mechanical edit so that both of those behaviours obviously survive. I'll move the explanatory comment down so it sits directly above the first check again, since that is the code it describes.

The level_secimi Awake method has the same pattern with _h. I'll change it in the same way so the two files stay consistent, and I'll drop the stray //:Void marker on its signature while I'm there. I won't touch the spawn positions, rotations or the Instantiate calls. The font sizing and zamanDevam assignment in Start also stay unchanged.

A test should set exactly one level flag and check g for a few of them, say level1 giving 30, level9 giving 60 and level18 giving 90. It should also set two flags and confirm the later one's value wins, and set no flags and confirm g keeps its preset value.